The Amazon report-request view data still refers to interval names and a grid namespace that no longer match the report contracts, so it does not build. The interval start column should again show the start date for monthly report requests and stay empty for all others.

The interval-start getter in BerichtsanfrageViewData casts BerichtsanfrageModel.Intervall to BerichtIntervall. It compares the result against InEinemBestimmtenIntervall, but BerichtIntervall in the Berichte contracts only has Keiner and Monatlich. The only interval that carries a start date is Monatlich, which is also the member the save path uses when it fills IntervallStartUtc. So I compare against Monatlich and keep everything else as it is. The date is IntervallStartUtc converted to local time as a short date, with an empty string when it is null or when the interval is not monthly.

The using for the ViewData.Grid namespace probably only served the old enum name. Sibling view-data files drop it too, so I remove it here as well. A test should cover three cases: Monatlich with a start date gives the local short date, Monatlich with a null start gives an empty string, and Keiner gives an empty string.